Covers made with `MakeCoverAsync` can come out wrong when the crop changes over the video, for example when a word is emphasised. The main render handles this correctly. The poster frame should be built the same way, so that covers in every format, including upright, match the video's framing and size.

The poster filter chain currently starts with `fps={Fps}` and then applies `Frame(job, "0:v")`, before trimming to the source time and resetting PTS. `Frame` drives the crop through sendcmd from `crop.cmd`, and those commands are timed against the source. The main render applies the crop first and changes the frame rate afterwards. Running fps before the sendcmd-driven crop probably means the crop commands act on retimed or duplicated frames rather than the source frames. The crop at the grabbed moment, including its size when an emphasised word changes it, can then differ from what the video shows.

The simplest fix is to match the main render's order: put `Frame` first and `fps` after it. `trim`, `setpts`, the grade and the subtitles/scale stay after both. I will keep `Frame` as it is and keep writing `crop.cmd` before the poster runs, and I will note the ordering in the comment. A test should render with an emphasised word and an upright format in the formats, then check that the first cover probes at 1080x1920 alongside the 1280x720 YouTube cover.